The posting class in DradaVel no longer builds against the current IxtaVik field enumeration. Its properties still address posting columns through the old TzPostingFilter member names, such as Transaction, Account, VAT and Amount, but the enumeration now uses one lower-camel-case member per column (transactionFID, accountFID, vatFID, amount and so on). The VAT split in CalcAmounts also relies on a "not defined" VAT type constant instead of the column's own "no code" value. I want every posting property to read and write its correct column again, and postings without a VAT code to be booked fully as net.

Today every IPosting property in this class except ID is a thin wrapper over the row indexer, keyed by a TzPostingFilter member. The keys use the old short names: Transaction, Invoice, Account, ContraAccount, VAT, VatAccount, CostCenter, PostingType, and then Amount, FcAmount, Text, IsDebit and so on. The enumeration the project now builds against names each member after its column: transactionFID, invoiceFID, accountFID, contraAccountFID, vatFID, vatAccountFID, costCenterFID, postingTypeFID, amount, fcAmount, exchangeRate, vatAmount, vatFcAmount, vatPercent, vatQuote, text, freeCode, isDebit, isInclusive, isInvisible and postingIndex. The other row classes are moving to the same names. PostingRow in PelvaTor now indexes with transactionFID, accountFID, vatFID and the rest. The invoice class keys its transaction type through transactionTypeFID. So this class has to follow, or it will not compile.

The rename is almost mechanical, but I have to match each old key to its column rather than just change the casing. VAT becomes vatFID, not some "vat" member. Account becomes accountFID. PostingType becomes postingTypeFID. The getter and setter of each property must use the same key. Each property's accessor type stays as it is: GuidValue for the two Guid references, IntValue for the FIDs and PostingIndex, DecimalValue for the amounts, StringValue for Text and FreeCode, and BooleanValue for the flags. ID keeps going through PKey. The public property names and types are unchanged, so COM callers and the IPosting contract are not affected.

The second issue is in CalcAmounts. It decides whether to split an amount into net and VAT by comparing VatFID with (int)TzVatType.NotDefined. VatFID is a foreign key to a VAT code, not a VAT type, so comparing it with a type enum mixes two different things. It only works if NotDefined happens to equal the column's "no code" value. I will compare directly against -1 and say in the comment that -1 means no VAT code, so the whole amount is booked as net with zero VAT. I considered keeping a named constant. But I don't see an equivalent in the new enumeration, and the invoice class already moves away from the Obbenix-era names, so a literal with a clear comment is the honest option for now.

The edge case I worry about is what IntValue returns for a VatFID column that was never set. If an empty column gives 0 rather than -1, a posting without a code would now take the split branch and compute VAT from whatever VatPercent holds. I still need to check how the row initialises integer FIDs, and what value NotDefined had before. If it was not -1, this is a change in behaviour and not just a rename. The split branch itself (net, vat and the isRounding handling) stays as it is.

Other places that use the old TzPostingFilter names or TzVatType.NotDefined probably need the same treatment. Anything in DradaVel that filters postings by column or checks VAT presence should be searched. The leftover Obbenix using directives should go wherever they are no longer needed, as they already have in the invoice and PostingRow files.

A test should round-trip every IPosting property through a posting and confirm that each value lands in the intended column. This matters most for the FIDs, where a swapped key would still compile. It should also call CalcAmounts with VatFID set to -1 and check that the net equals the full amount and the VAT is zero, then repeat with a real VAT code and confirm the amount is split. If possible, it should also cover a freshly created posting whose VatFID was never assigned.